ItemHelper is documented as a static helper, but it is declared as an ordinary instantiable class, and callers must always write ItemHelper.Retain(controller) or ItemHelper.ItemInfoToString(list). Make it a true static helper so these operations can be called directly on an ItemUIController or on a List<ItemInfo>.

Right now ItemHelper is a non-static class that holds only static members, among them the item UI controller pool, Retain, and the ItemInfoToString overloads. Its summary already calls it a static helper. Nothing stops someone from instantiating it, and call sites have to name the class every time. C# allows extension methods only inside a non-generic static class, so marking the class static is required, not optional. Once that is done, I add "this" to the first parameter of Retain(ItemUIController) and ItemInfoToString(List<ItemInfo>, ...). The other ItemInfoToString overload, which takes an item and passes item.GetItemInfo() in, can stay as it is.

Existing static-style calls still compile. The defaults for separator and secondSeparator stay the same. I still need to search the project for any "new ItemHelper()" or any subclass, because those will now fail to compile. Call sites can move to controller.Retain() and infoList.ItemInfoToString() over time, and that should be checked against other files. One thing to watch is that an extension call on a null receiver does not throw at the call site. Retain gets the null just as before. A compile check is enough to confirm both calling styles resolve to the same method.